The work status window has two faults. If the farm record file is closed or cleared while the window is hidden, the window still shows the old data when it opens again, because a change to "no file" is lost. Also, a field card with matching fertiliser, crop protection or sowing entries is counted more than once, which inflates the finished count. Each card should count once, and every file change should take effect.

When OnNewKartei cannot be applied right away, probably because the form is not visible, the incoming kartei and ernteJahr are stored in neueKartei and neuesErnteJahr. OnShow then applies them only if neueKartei is not null. A null kartei is a valid change, meaning the file was closed, but it looks the same as "nothing pending" and is dropped, so stale data stays on screen. I will add a separate neueKarteiAusstehend flag that is set when a change is stored and cleared in OnShow after it is applied. That way null is passed through like any other value.

The card query joins the three filtered sequences with Concat, so a card that matches in more than one info list appears once per list, as the existing comment says. Union removes the duplicates and keeps the order in which cards first appear. Union uses default equality, so I still need to check whether the card type overrides Equals. If the cards are the same object instances, reference equality is enough. Tests should cover two cases. A card with both Düngung and Pflanzenschutz entries in the period must count once. Setting a null kartei while the form is hidden must clear the display on the next OnShow.